The page-button setup loops in MyPage, for both the cached and the native video pages, have a stray doubled semicolon after looking up each Toggle. It compiles, but it is noise and looks like a typo. The lines should be cleaned up as part of a small tidy-up pass across the UI pages, with no change in behaviour.

In MyPage, two loops each run ten times, once for the CachePage and once for the NativePage. Each finds TogglePageBtn0 through TogglePageBtn9 under PageGroup1, gets the Toggle, wires it to OnClickCachePageToggle or OnClickNativePageToggle, and stores both the toggle and its child Text. Each Toggle assignment ends in ";;". The second semicolon is just an empty statement, so it does nothing, but it reads like a mistake and linters may flag it. I will drop the extra semicolon in both places and change nothing else.

This is one of several small cleanups across the page classes. In ChannelListPage and ChannelPage the `url_` locals become `url`. In ChannelPage the hardcoded `max_num` is replaced by `pageSize` when deciding whether a page is the last one, which affects behaviour only when `pageSize` is not eight. In MyPage the lookup paths, the listeners and the ten-item loops stay exactly as they are. There is nothing for a test to check beyond the file still compiling and the page toggles still responding as before.